The WinUIHybrid project's source is cluttered with `using` directives that import namespaces nothing uses. Some types are also spelled out in full, such as `Alvavik.BusinessHybrid.IModuleActivator` in method signatures, where the short name would do. We want these files tidied so the code reads more easily and the real dependencies are clear. The project must still compile and behave exactly as before.

In this module-info class, the `Execute(moduleActivator)` override, the `Execute(moduleActivator, clearTag, keepListView)` overload and the `Edit(moduleActivator, editOption)` override all name the first parameter's type as `Alvavik.BusinessHybrid.IModuleActivator`. I want to shorten that to `IModuleActivator`. This only works if `Alvavik.BusinessHybrid` is already imported in this file, or if it resolves some other way from the `Alvavik.WinUIHybrid.ApplicationFramework` namespace. I still need to check which, and whether any other visible type in that lookup is also called `IModuleActivator`. The `EEditOptions` parameter keeps its full name, so nothing else in the signatures changes. The overrides must keep matching the base signatures exactly, and they will as long as the name binds to the same type.

Across the project I'm also removing dead imports. Some files refer to the namespace `Alvavik.BusinessHybrid.Language` by the bare name `Language`. In those files the bare name can be ambiguous, so I'll add an explicit alias, `Language = Alvavik.BusinessHybrid.Language`. `MarcTools` becomes a `using static`, which probably means it is a class and not a namespace. There's no behaviour to test here. A clean build is the check: no new warnings, and every override still binds to the same base type.